The SQL Server provider's event log manager no longer builds against the current shared security library. The library's logging, sorting and event-log enums now use different member names, and the provider should move from the legacy System.Data.SqlClient package to Microsoft.Data.SqlClient. Please bring the event log manager in line with the renamed enums and the new data client, keeping behaviour as it is. Paging, category filtering by EventId range and dynamic sorting of event log queries must work exactly as before, because consoles and reports rely on them.

The event log manager builds its paged query against vg_Log. It reads the page index and size from the arguments and then sets the category to the "all" value. It adds a user-name filter and, when a specific category is requested, an EventId range filter. It then appends a dynamic ORDER BY clause. The sort column comes from the sort-by enum member's name, and only the timestamp member is redirected to the DBTimeStamp column. The direction is "Asc" or "Desc", depending on whether the sort order equals the ascending member. The code still refers to VGLogCategory.ALL and GENERAL, VGSortOrderType.Asc and VGEventLogSortByColumnType.LastModificationTime. Those names no longer match the shared enums, so the file fails to compile.

The fix is a rename, not a redesign. ALL becomes All, GENERAL becomes Application, Asc becomes Ascending, and LastModificationTime becomes TimeStamp. I could keep the old names alive through aliases in the shared library. That would leave two vocabularies in circulation, though, and the sibling managers are being moved to the new names in the same way: sort order Ascending, Integer for profile types, and new database-existence and store-info names. So I follow the new names here as well. The System.Data.SqlClient import becomes Microsoft.Data.SqlClient. The SqlCommand and parameter code should work unchanged, but that needs a compile check. The SQLServer.Core.Database import is dropped, since I believe nothing in this file still needs it. I also mark the class partial, as the token and repository managers are, so its members can be spread over more than one file.

The subtle parts come from enum values. The category filter casts the category to int. Application uses blocks of 1000 (value*1000 up to (value+1)*1000, exclusive), and every other category uses blocks of 10000. That is only correct if Application has the same numeric value GENERAL had, and every other category kept its value, so I need to check that in the shared library. Sorting has a similar trap. Every sort member except TimeStamp is turned into a column name through ToString(). If the rename touched any other member of VGEventLogSortByColumnType, the ORDER BY would point at a column vg_Log doesn't have. So the full enum must be checked against the table, not just the timestamp member.

Beyond this file, any other code in the provider that still uses the old enum names or System.Data.SqlClient will need the same treatment. The project reference must also switch to the Microsoft.Data.SqlClient package. Connection strings are worth a look too, since the new client's defaults, encryption in particular, can differ.

Tests should pin down the following. Querying with category All adds no EventId filter. Querying with Application returns only EventIds in its 1000-wide block, and another category returns its 10000-wide block. Sorting by TimeStamp orders by DBTimeStamp. Ascending yields ASC and anything else yields DESC. Paging still respects the page index and size.